Picking one of the preset modulations in the low-band IQ modulation area fails to load its chart and raw data. The code looks for the file under a "Triarchy Tech" folder, but the installed low-band files live under "Zenverix Tech". Choosing a preset should load and show its data.

When a preset modulation is chosen, the handler calls Pattern_Initialize and then builds a path from Default_Path plus "\Triarchy Tech\TSG Signal Generator\IQ Modulation\Low Band Modulation\" and the file name. It passes that path to Set_All_Chart, clears IQPattern_Path and stores the same path in IQRawData_Path. Elsewhere the low-band folder is expected under "Zenverix Tech", and the new tests build their folder from that name too. So the chart loads from a folder that does not match, and the raw-data path points at a file that is not where the rest of the code writes or reads it.

The fix is to change the company segment to "Zenverix Tech" in both places. I'll keep the two strings identical so the chart and the raw-data path cannot drift apart. Other places that still hard-code the old folder name need a grep. A test should choose a preset and check that IQRawData_Path points inside the Zenverix low-band folder and that the file loads.